The guest-only pruning check in the permissions report task still relies on the old business-layer review scope enum with its Internal and External values. The scope now lives in the shared base policy enum. The check needs to follow it, so that a policy scoped to guests alone still gets a pruned tree.

Right now the task masks siteConfig.ReviewScope with Business.Enums.Tasks.PermissionsReviewScopeEnum.Internal | External and compares the result to External. Only then does it call pruneGuestMembers(data). The review scope type has moved to MivaVex.SecurityManager.Base.Enums.Tasks.Policies.ReviewScopeEnum, with values InternalMembers and GuestMembers, so the old reference no longer matches the type of ReviewScope. I keep the same mask-and-compare shape. A plain HasFlag(GuestMembers) test would be wrong, because a policy with both scopes must keep the full tree. The existing comment describes that rule and still holds, as does the null-config fallthrough. I use the fully qualified name to avoid a clash with the Business.Enums namespace.

Other call sites that use the old enum probably need the same mapping, which still needs a look. Tests should cover four cases: GuestMembers alone prunes; InternalMembers alone, both flags, or a null siteConfig return the data unpruned. They should also check that any flag other than InternalMembers combined with GuestMembers still prunes.